Three unrelated limits are tied to constants that mean something else. The cap on pending leave requests per employee and the threshold for throttling unknown employee sign-ins both use `RememberedDays`. The accepted length of a phone token uses `MaxRememberedSignIns`. Changing how many days or sign-ins are remembered would quietly change these limits too, and could reject every valid phone token. Each limit should have its own fixed value: 30 pending requests, 30 rejections per five-minute window, and 64-character lowercase hex tokens. Current behaviour should stay the same.

Right now the pending-leave check rejects a new request once an employee's count of "pending" requests is at least `RememberedDays`. `RejectEmployeeLogin` switches from 401 to 429 once the shared counter in the five-minute window goes above `RememberedDays`. `ValidPhoneToken` requires a length equal to `MaxRememberedSignIns` and only the characters 0–9 and a–f. None of these has anything to do with retention or with remembered sign-ins. The names were probably borrowed because the numbers happened to match. Someone tuning retention would not expect a phone token format or a rate limit to move.

I'm writing the values as literals at each check: 30, 64 and 30. I'm not introducing more shared constants, because each limit is used exactly once. The comment beside each check already says what it means, and a new shared name would just invite the same borrowing again. This only keeps behaviour the same if `RememberedDays` is 30 and `MaxRememberedSignIns` is 64 today. I still need to confirm both. If either differs, this becomes a real behaviour change, and phone token generation in particular has to agree with 64. The two constants stay in use wherever they actually govern remembering, so I leave them alone.

The comparisons don't change. The leave check uses >=, so a 31st pending request is refused. The login check uses a pre-increment with >, so the 31st rejection in a window gets 429. Tests should pin down those boundaries and the exact token length of 64, accepting 64 lowercase hex characters and rejecting 63, 65, or any uppercase character. They should also show that changing the two constants leaves all three checks untouched.